The creditor age analysis runs its per-supplier work through the old parallel runner. That runner is configured with an arbitrary huge rows-per-transaction value, and its progress callback takes a Decimal percentage. The age analysis should run on the shared database task list used elsewhere. It should keep its progress messages and keep rethrowing the first error it collects.

Right now the method builds a ParallelRunner with UseSavepoints off and RowsPerTransaction set to 99999999. It hooks Progress with a Decimal percent when a callback is given. Then it calls RunPara with ddx, the supplier list, and a lambda that takes the supplier ByRef and adds each non-Nothing AgeAnalysis result to ageanalysislist. I'm moving this to MPCDBTaskList(Of supplier_main_lookup). That class takes the list and the lambda up front, and the supplier goes in ByVal because nothing reassigns it. After construction I set UseSavepoints to False and attach a Progress handler, whose percent is an Integer there. Then I call Run(ddx) and read Exceptions afterwards. I drop RowsPerTransaction because I'm not setting it on the new class; I should check how MPCDBTaskList batches its transactions.

Error handling stays the same: the loop still throws only the first collected exception. One thing still needs a look: ageanalysislist is appended from the task body. If tasks run concurrently, the list type has to be safe for that, as it presumably was before. A test should check that every supplier with a statement appears, that cb receives the progress messages, and that a failing AgeAnalysis surfaces as the thrown exception.